The metal and energy labels in ResourceCollector run one tick behind. After the first tick they still show 0, even though the planet's totals have already gone up. The labels should show the running totals including the current tick, so players see what they actually have.

In Update, once currentTime passes ticklength, the code resets the timer and writes currentMetalGenerated and currentEnergyGenerated into metalText and energyText. Only after that does it add the collection rates to those totals and pass the rates to Metal.instance and Energy.instance. So each label shows the total from before the tick's add, and a comment even describes this lag. Meanwhile the planet values are already up to date.

The fix is to reorder the steps inside the tick: add the rates first, then set the text. That way the label and the singleton values move together. I could drop the local counters and read from the singletons instead, but that would also pull in whatever else adds to those values, so keeping the local totals is the smaller change. The stale comment goes away with the lag.

A test should run a few ticks and check that the label text matches the planet values. The interface test should expect "Metal : 6" and "Energy : 2" where it now expects 3 and 1.